Clean up two small readability issues in the main menu manager. The sound volume is set through an explicit float cast that adds nothing. The level-page check compares against a hard-coded 20 even though a local maximum-level variable already exists. The wanted outcome is the same behaviour with clearer code.

When the sound setting loads, `AudioListener.volume` is set from `PlayerPrefs.GetInt("Sound", 1)` through an explicit `(float)` cast. An int converts to float implicitly in C#, so the cast is noise. The stored value is 0 or 1 and is used both as the volume and as the sprite index, and dropping the cast keeps that working exactly as it does now.

In the level-listing code, `_localmaxLevelCounter` is declared as 20 right above the check, yet the condition still compares `_localLevelCounter <= 20` with the literal. That duplicates the magic number, so changing the max in one place could silently leave the other stale. I compare against the variable instead, which keeps the same bound and the same `<=` comparison. The loop from `_locallevelStart` to `_localLevelCounter` stays as it is. Neither edit changes behaviour, so a check that page contents and mute state still look the same is enough.